EncoderProfile objects are registered with the wrong instance identity. The id-only constructor ignores its id argument, and the copy-from-default constructor lets the default profile's settings overwrite the instance id it was given. Each profile should register under the instance id passed to its constructor.

The constructor that takes only an int id calls RegisterDataObject without ever storing the id, so m_InstanceId keeps whatever default it has. That is probably 0, which the comments treat as the default profile. In the constructor that takes instanceId and defaultEP, m_InstanceId and Id are set first and InitializeConfiguration(defaultEP) runs afterwards. If that copy carries over identity fields from the default profile, which is likely, the clone ends up looking like the default one before it registers.

For the id-only constructor, I store id into m_InstanceId before registering. For the other one, I run InitializeConfiguration first and assign m_InstanceId and Id after it, so the caller's values win. I could instead change InitializeConfiguration to skip identity fields, but other callers may depend on its full-copy behaviour, so that needs checking before touching it. I'm also unsure whether the id-only constructor should set Id as well, and that needs a look too. A test should check that a profile built with each constructor registers and reports the given instance id, and that a clone of the default still gets the default's configuration values.